Four places grant rewards: the reward windows, locked chest opening, the premium pack window and the daily crowns offer. Each one copies the same "one flying element per about 8%, rounded up" rule. I want that rule kept in one place, so the reward fly-out stays consistent with the shop and any tuning is a single edit.

Today the reward window's Grant, the locked chest's OpenChest and the premium pack window each loop over their reward list. Each one calls ResourcesSpawner.SpawnResourceElements with Mathf.CeilToInt(amount * 0.08f) as the per-element amount. The daily crowns offer does the same for a single Crowns amount. Only one copy carries the comment that explains the shop rule. I'll add a static helper next to SpawnResourceElements that takes an enumerable of RewardInformation and a spawn origin, then loops and applies the rule. Each caller then passes its list and its origin: _rewardsOrigin, the window transform, or the offer's own RectTransform. The crowns offer wraps its single amount in a one-element array so it goes through the same path instead of keeping a separate inline formula.

Accepting IEnumerable lets List, arrays and description collections all pass without conversion. The existing overload stays public for callers that want a custom split. The helper discards the returned element lists; these callers probably never used them, but that is worth a check. A test should pin down the per-element value, for example that an amount of 100 gives 8 and an amount of 1 gives 1. It should also check that every reward in the list is spawned once, from the origin that was passed in.